The plot window's statistics and terminal have several small faults. The standard deviation counts hidden chart points (the CHART_HIDDEN markers) as real values and includes them in n, so its result disagrees with the average, minimum and other statistics, which skip them. Some statistics loops use a counter too small for charts with many points. When a command in a terminal sequence fails, the rest of the sequence stops with no message. The legend drawing leaks a brush on every item it draws. Statistics should be consistent and correct, and failures should be visible to the user.

CalcStdDev gets the mean from CalcAverage, which already skips CHART_HIDDEN entries. It then adds the squared deviation of every value, hidden markers included, and divides by the square root of numOfValues - 1. A hidden marker is a sentinel, not a measurement, so its deviation from the real mean can swamp the sum, and n is too large as well. The comment even says that std dev is the one statistic that does not skip hidden entries. The fix follows what the other statistics do. I skip hidden values in the loop, count the remaining ones in a local relevant counter, and use relevant - 1 as the divisor. I also rewrite the comment so it says hidden entries are left out and not counted in n.

CalcAverage and the minimum branch of the min/max calculation both loop with a short index over axChartFX1.NValues, and CalcAverage keeps its nonRelevant count in a short too. A short stops at 32767. On a chart with more points than that, i++ wraps to a negative number, which is still below NValues. The loop then never ends normally and reads at invalid indices. Changing both to int fixes this. Any place that passes them on should accept an int, probably without change, but I'll check how get_Yvalue takes its index.

In the terminal command runner, every command in CommandSequence is echoed, sent, and stored in cmdBuf inside a try block. The empty catch ends the sequence and tells the user nothing. I keep the behaviour that the first failure ends the sequence, since the later commands may depend on earlier ones. I just report the exception through textBoxTerminal.ShowException and update the comment to match. I'd rather not catch per command and continue, because that would run commands after a failed one.

The owner-drawn legend list creates a new SolidBrush for each item and never disposes it, so GDI handles pile up while the list redraws. Putting the brush in a using block is enough. The surrounding catch that ignores drawing errors stays as it is.

For edge cases, a series where at most one value is visible now divides by zero or by the root of a negative number, which gives NaN rather than an exception. Earlier it divided by the full count. That corner needs a look when I test. A test should check that values 1, 2, 3 still give 1, and that 1, 2, 3 plus some CHART_HIDDEN entries give the same result. It should also check that average and minimum return correct results on a chart with more than 32767 points, and that a failing command in a sequence prints its exception in the terminal and stops the commands after it.